The A21 ads test for levels only checks the counted-start counter and that nothing locks. It never checks that a fullscreen ad actually appears on the fourth counted start, or that the in-level ad creature with its ad tile exists during play. It also never checks that buying "remove ads" keeps that creature out of the level. The wanted outcome is a test that pins down all three behaviours, so the level's ad flow can't quietly stop working while the suite stays green.

Right now the test named EveryFourthCountedLevelStartAsksForAnAdAndNothingLocks loops over four starts of level 6. On each start it checks that PlayerPrefs "Ads:elsc" equals start % 4 and that no "(locked)" appears on the screen. Then it plays, pauses and restarts. It never checks that an ad is shown, only that the counter is asked. Now the level gets an ad creature, a LevelAds prefab whose Body/AdInPlay tile is built by the same helper as the locked-plane ad. So the test should cover both the fullscreen ad and the creature.

For the fullscreen ad, the only outward sign I can rely on is the engine log line "RevMob: fullscreen ad shown". I'll collect log lines by hooking Engine.Logged with a list. I'll unhook it in a finally block so a failing assert can't leak the handler into other tests. That matters because the handler stays registered on the engine after the test. The count has to be read at the top of each loop pass. At that point the ad for the fourth counted start has already shown while the level loaded, so the expected count is 1 when start == 4 and 0 before that. That pins the timing exactly instead of only checking that an ad appeared "eventually".

For the creature, after pressing play I'll read the screen once. I'll assert both "level 6, playing" and the LevelAds(Clone)/Body/AdInPlay text "Blank ad", since with no real ad provider the tile shows that placeholder. The test gets renamed to say what it now proves. In the remove-ads test, after buying ITEM_REMOVE_ADS, the screen must not contain "LevelAds(Clone)" at all. That way paying to remove ads also removes the in-level ad, not just the counter. The final check that "Ads:elsc" equals 1 and the NoErrors call stay as they are.